The method that persists settings to disk is misspelled as "flash" on Options and on another object in the tests (m), while it means "flush". The name misleads readers and anyone calling it. Every call site, in the forms and in the tests, should use the correct name "flush", and behaviour should stay exactly as it is.

Options.flash() writes the in-memory settings out. Callers use it after a form closes, after services are added, and on every accepted value in the settings handlers. A comment there even says values are "written and flashed right away." The test helpers use it too, and so does another object, m, in one test. "Flash" is simply the wrong word for flush, so the fix is a rename. I am not keeping a flash alias next to the new name. That would leave two names for one operation, and the misspelling would keep spreading. Since this is a compile-time rename, any call site I miss will break the build loudly rather than fail silently.

Other things need the rename as well: the method definition itself, the flash method on m's type, every UI handler, the subscription code, the test fixtures, and that comment. Nothing about when or what gets written changes. The existing tests that set options, flush, and then reopen the UI already check that values survive a flush. They only need the new name.